The escort battle record list scrolls and positions differently from the other record lists: it allows dragging past its edges and starts away from the top, so the newest records are not where players expect. Make it scroll and start like the standard lists.

Right now EscortBattleRecordPage builds its list with scrollPanel.init, passing the row count from get_escort_challenge_record._recordJTable, the EscortBattleRecordItem prefab, vertical movement, and two explicit options: allowDragOutOfBound set to true and startFromTop set to false. Those two overrides are what make this page behave unlike an ordinary list. I will drop both named arguments so the call falls back to the defaults of init. I prefer that to passing the opposite values explicitly, because the defaults are probably what other pages rely on, and keeping them in one place keeps the lists consistent. I still need to confirm in init that the defaults really are no out-of-bound drag and starting from the top.

Row creation stays as it is. Rows are still made up front for the record count, and the loop still reads ScrollObjChild[i] by index. The comment's requirement that _cardJTable has at least as many rows as the records still applies. A test should open the page with several records and check that the view starts at the top and does not drag past its ends. It should also cover an empty record list.